In the Common schema classes, the static constructors build their content-model arrays under inconsistent local names. Some classes use `deps`. Others, including `unsignedLongArray` and its nested `ElementLocalType`, use a local with the same name as the class's static `_contentModel` field. That shadowing makes the constructors hard to read, and a small edit could easily go wrong. The local array should have one clear name in every class, and it should never collide with the field it feeds. Behaviour must not change: element ordering and serialization must stay exactly as they are today.

Today the static constructor of `unsignedLongArray` declares a local `ContentModelEntity[]` called `_contentModel`. It fills six slots in order: Resolution, ErrorLimits, Range, Confidence, DefaultElementValue and Element. It then assigns `unsignedLongArray._contentModel = new SequenceContentModelEntity(_contentModel)`. The nested `ElementLocalType` does the same with four entries, Resolution through Confidence, and assigns `ElementLocalType._contentModel`. Both work only because the left-hand side is qualified with the type name. Inside those constructors, a bare `_contentModel` means the local array and not the static field.

That is the problem. The local shadows the field, so a reader has to look twice to see which one each line touches. If someone later reads or writes `_contentModel` unqualified after the array is built, they get the array and not the model. A mistaken write would probably fail to compile because the types differ. A read, however, could silently pick up the wrong thing. The comments in `unsignedLongArray` explain that the array order decides the order in which elements are written, so this block is exactly where someone is likely to edit.

The same constructors in neighbouring classes are not consistent either. `Connector` and `PinsLocalType` use the shadowing `_contentModel` pattern. `LimitPair`, `Interface` and `PortsLocalType` call the local `deps` and assign to a field named `contentModel`. I want one local name used everywhere, and `cmEntityList` says what the thing is: a list of content-model entities. Renaming only the local keeps the change contained. The other option is renaming the static field so it stops clashing. But the field is probably read by accessors or overrides elsewhere in these classes, and that would still need a look, so touching it widens the change for no benefit. `deps` is not a good name to standardise on, because these entries are not dependencies.

Edge cases are few, because this is a pure rename inside a static constructor. The array sizes, the index-to-name mapping and the namespace `urn:IEEE-1671:2010:Common` all stay the same. The qualified assignments to `unsignedLongArray._contentModel` and `ElementLocalType._contentModel` keep their type qualifiers. That is harmless and still correct once nothing shadows the field. The nested class keeps its own separate static field, so the rename in the outer constructor has no effect on it. The existing comments about schema order and sequence ordering stay accurate, because the entry order does not move.

The same rename has to be applied across the other Common classes so the convention really holds. A related clean-up in the HardwareCommon getters renames a local called `value` to `element`. `value` reads confusingly next to the setter's implicit parameter, and renaming it avoids the same kind of confusion.

Nothing here should change runtime behaviour, so a test should pin the output. Build an `unsignedLongArray`, set its children out of order, and check that the serialized XML still lists Resolution, ErrorLimits, Range, Confidence, DefaultElementValue, Element in that sequence. Do the same for `ElementLocalType` with its four children. A round-trip, parsing existing documents and writing them back unchanged, would confirm that the content models are still wired to the right static fields.